Two things are missing when flying. First, the mouse sensitivity a player sets on the keybindings screen has no effect in flight: steering keeps the sensitivity from the flight controls config, whether the player changed it before launching or from the in-game menu mid-flight. Second, on touch devices the on-screen flight controls never come up because nothing sets up touch flight on the ship. Wanted: the saved sensitivity steers the ship from spawn and again as soon as the game menu closes, and the touch flight controls work whenever the device is in touch mode.

In Awake the controller builds its steering tuning once, straight from the config. attitudeController gets FlightControlsConfigExtensions.ToAttitudeParams(controlsConfig) and steeringWheel gets ToSteeringWheelParams(controlsConfig). Nothing reads what the keybindings screen saved through ControlsJsonStore. So the sensitivity slider is cosmetic in flight, and it stays that way even when the player adjusts it from the game menu, because the parameters are never rebuilt afterwards.

I'll pull the parameter setup into one helper and call it from Awake. It starts from the config-derived AttitudeControllerParams and SteeringWheelParams and loads the saved controls. When something is saved, it rebuilds both structs with saved.SensitivityX in the mouse-sensitivity position and copies every other field unchanged: MouseYawRadPerPx, MaxMouseDeltaPx, the wheel return rates, KeyboardYawRate, the deadzone and max distance. I'm not overwriting the config asset, because the config stays the designer default. If Load returns null, which probably means nothing has been saved yet, the config values apply as before. I should check what the null constructor argument of ControlsJsonStore means and confirm that Load handles a missing or damaged file without throwing, since this now runs in Awake.

The keybindings screen is reached from the game menu, so the natural point to pick up a change is the close branch of SetGameMenuOpen. It already sets resumeAimResyncPending when wasOpen, and I'll re-apply the settings there too. That costs one small file read per menu close, which is acceptable. Applying on every frame or subscribing to the store would be more machinery than needed. One ordering detail: the new parameters land before the aim re-anchors on the next read, which should be harmless.

For touch, Awake adds a TouchFlightDriver if the GameObject doesn't already have one, so repeated setup never stacks two drivers. The HUD side gains TouchFlightHud, which finds that driver and this controller. It reads OverlayOwnsInput and CurrentFaDisplay from the controller, so those must stay public. Tests should pin down four things. With a saved file, both parameter sets carry SensitivityX and every other field matches the config. With no save, the parameters equal the config. After closing the menu with a changed save, the new value is in effect. Exactly one driver exists after Awake.